The helper that launches an external process and optionally waits for it never releases the Process object it gets back. Every call leaves a process handle open until finalization. That adds up over repeated service commands, so the handle should be released as soon as each call returns, on every path.

Right now Run calls Process.Start(pInfo) and keeps the result in a local. With tillExit false it returns at once. With time 0 it waits without limit. Otherwise it waits up to time, and if that returns false it calls Kill and returns false. On none of these paths is proc disposed, so the native handle stays open until the GC finalizes it. Wrapping the object in a using block covers all of them: the early return, the wait, the kill after a timeout, and an exception that falls into the existing catch.

I'd rather use using than a finally with an explicit Dispose call, because it also handles a null from Process.Start without any extra check. The wait and kill logic stays exactly as it is. A test should check that the return values are unchanged: true on normal exit, false on timeout, false when the exe is missing, since callers now rely on that result.